The generic type parameter of SensorViewModelLoggingHelper is spelled `Tmodel`, which breaks the usual C# `TName` PascalCase convention used elsewhere in the codebase, such as `TMeasurementItem`. It should follow that convention so the class reads consistently and analyzers stop flagging it. This is part of a wider naming cleanup and must not change behavior.

The helper is declared with a type parameter named `Tmodel`, constrained to `class`. That name also appears in `CreateSensorViewModelJson`, both as the parameter type and as the type of the local `jsonConvertObj`, and it is passed through to `ExportImportJsonFileHelperBase<Tmodel>.CreateJsonStringFromModel`. The lowercase "m" is inconsistent with names like `TMeasurementItem`. The same cleanup pass also fixes other naming problems, for example `pollingIntervall` and `sensorTypes`.

I'll rename the parameter to `TModel` at the declaration, in the constraint, and at every use inside the class. Renaming a type parameter never affects callers, because they supply type arguments by position, so nothing outside this file needs to change. The JSON settings, the serializer call, and the file write to `ViewModelLogPath`/`ViewModelLogFileName` stay exactly as they are. The risk is missing a use somewhere in the class and breaking the build, so I'll search the rest of the class for `Tmodel` before finishing. A compile is enough to verify the change. Any existing test that serializes a model through `CreateSensorViewModelJson` should keep passing unchanged.